There is no test that the current task's progress goes up only for actions of its own kind. Today a regression could let any action advance the current task, or let a matching one fail to count, and nothing would catch it. We need a test that pins the rule down.

The StartTests suite already drives a fresh game through Play.Start and checks role state afterward. I want the same setup to cover TaskManager: start new data, wait until the task button under UIMainPanel/Bottom is active, and pass isExecuteGuide=false so the guide does not get in the way. Then I take the task from GetCurrentTask and count how many times its OnTaskDataChanged event fires. That event is probably the best sign that progress actually moved, and counting it avoids guessing at field names or how progress is stored.

I send two calls to AddCurrentTaskProgress. The first uses requireType + 1, which is only assumed to be a different type. That is fine for a mismatch case, since any value other than the task's own should be ignored, and the count must stay 0. The second call passes requireType itself, and the count must reach exactly 1. One event per matching add also guards against the event firing twice.